The Server, Database, Username and Password properties of the environment's connection string only understand one exact layout, with those keys in that order. A perfectly valid connection string that uses different key names or a different order, such as "Server=srv;Database=db;User ID=u;Password=p", makes all four return the literal text "Matching error". That text then appears as if it were the real server name or password. These getters should return the real values for any connection string that is well formed. "Matching error" should appear only when the string truly cannot be read.

Each of the four getters runs a case-insensitive Regex.Match of ConnectionString against ConnectionStringTemplate. On success it returns groups 1 to 4, which are server, database, user and password. When the match fails it returns "Matching error". The template fixes both which keys appear and the order they come in. So any reordering, an extra key, or a synonym such as "Server" for "Data Source" falls straight into the error path, even though the string is valid.

I'll keep the regex as the first attempt, so strings that match today behave exactly as before. I'll only change the failure branch. There, a private helper builds a SqlConnectionStringBuilder from ConnectionString. The builder already knows the standard keyword synonyms and does not care about key order. The getters then read DataSource, InitialCatalog, UserID and Password from it. The builder throws ArgumentException on strings it cannot parse. I'll catch that and return null, so each getter can use a null-conditional read and fall back to "Matching error". Making the regex looser would be the other route the code suggests. But every synonym and every ordering would then need to go into the pattern, which repeats work the builder already does. I'm leaving the setters alone. They still rebuild through SetConnectionString from the other three getters and the new value.

There are edge cases to keep in mind. A parseable string that simply lacks a key gives the builder's empty default rather than "Matching error", so the fallback text now means "unparseable", not "missing". The helper probably needs a using for the namespace that provides SqlConnectionStringBuilder, which still needs a check. Tests should pin down several cases. A template-matching string still returns its groups. A reordered or synonym-keyed string returns the right four values. A malformed string, one the builder rejects, still returns "Matching error" from all four getters.